When the lobby lists more tables than it has rows, it breaks. It can build one row too many, and once the limit is hit it throws instead of skipping the extra tables. The lobby should fill exactly its visible rows and leave out the rest.

Today AddRoom checks roomsViewCount <= MaxVisibleRooms before it increments. That allows MaxVisibleRooms + 1 rows, one past the intended cap. After that it returns null. The refresh loop calls targetRoom.Fill on whatever AddRoom returns and never checks for null. So a lobby with more known rooms than the limit throws partway through the refresh, and rows after that point are probably never placed. The comments already point at both faults.

I'm tightening the check to a strict < so the count tops out at MaxVisibleRooms. In the loop, a null targetRoom now means continue. Extra rooms are simply not listed, and the refresh keeps going instead of aborting. I could also break out of the loop there, but continue is simpler and works either way. SetSiblingIndex(i) still runs only for rooms that actually got a row. A test should list more tables than the lobby has rows, for example MaxVisibleRooms + 2, and join the lobby. It should then check that the refresh completes and the first row is filled. It could also check that no more than MaxVisibleRooms rows exist.